The combo-building code names its local item sequence with an accented identifier, `ítems`. Other helpers also use misleading names: `_ordersList`, a leading-underscore `_orders` parameter, `type` and `buildProductModifier`. These names make the code harder to read, search and type. Each should be renamed to plain ASCII names that say what it holds, with no change in behaviour.

In the combo method, the sequence of `Item` starts as `Enumerable.Empty<Item>()` and each combo item is appended with `Concat`. The local holding it is spelled `ítems`, with an accented i. That compiles, but it is easy to mistype, hard to grep for, and it reads like a typo of `items`. I'm renaming it to `items` throughout the method: the declaration, the `Concat` assignment, the `JsonConvert.SerializeObject` log call and the return. The method keeps building the sequence lazily, and logging and the caller still each enumerate it. I'm not materializing it here, because that would change behaviour and this pass is only about names.

The same pass covers other helpers. `_ordersList` becomes `_itemsByOrder`. Parameters named `_orders` become `orders`, including their doc comments and the inline comments that mention them. The lambda parameter `type` becomes `modifierItem`, and `buildProductModifier` becomes `modifierGroup`. Every rename except the `_orders` parameters is private or local, and callers could name those parameters as named arguments, so no caller passing them by position should break, but a build should confirm that. No behavioural test is needed. Existing tests should pass unchanged.